In the program settings panel, the expiration and maximum-retries dropdowns accept free text typed by the user, so arbitrary values can be entered that aren't among the offered choices. These settings should only allow picking one of the listed options. That way the stored configuration always holds a value the program understands, and users can't save a typo or an unsupported number.

In the designer code, m_expiration and m_maxRetries are both Infragistics combo editors whose DropDownStyle is DropDown. That style makes the text portion editable, so the user can type anything and the control reports that text as its value. Both fields are meant to be selected from a fixed set of items. Free text lets through values that the code reading these controls probably doesn't expect, or it forces that code to parse and validate them.

The smallest fix is to switch both controls to DropDownStyle.DropDownList. That restricts input to the items already in the list without writing validation handlers. Adding text-change validation would be more code for the same result. Anchor, location and margin stay as they are, so the layout doesn't move. I still need to check that the code populating these combos sets a selected item, because a DropDownList with nothing selected shows an empty value. I also need to check whether anything assigns Text directly and relies on free text. A test should confirm that typed characters aren't accepted and that a previously saved value still selects the matching item when the panel loads.